Wherever the add, edit and delete buttons in the connection-group window are enabled or disabled, their text is recoloured grey or black, and every one of those places casts the shared grey or black brush to SolidColorBrush first. The casts add nothing, make already long lines such as the one that re-enables Add after a member is removed harder to read, and probably trigger redundant-cast notices in the IDE. I want these assignments cleaned up so they read plainly, with the buttons looking and behaving exactly as they do now.

Right now the window keeps the Add, Edit and Delete buttons' text in step with their enabled state. When background loading starts, Add or Edit and Delete are disabled and their TextBlock content gets GreyBrush. When a connection group is selected, Edit and Delete are enabled and turned to BlackBrush. When an available package is selected, Add follows that package's IsAvailable flag. When Add is used, or a member is removed and its entry becomes addable again, the same switch happens. Each of these assignments goes through an explicit (SolidColorBrush) cast on GreyBrush or BlackBrush.

The casts do no useful work. TextBlock.Foreground is typed as Brush, so any brush can be assigned to it directly. GreyBrush and BlackBrush are probably declared as a brush type already. If so, casting to SolidColorBrush only to widen the result back to Brush is noise, and the compiler or IDE likely marks it as redundant. I still need to check the declarations before dropping the casts. If either field is typed as object, for example because it is pulled out of resources, the casts are needed to compile and removing them would break the build. In that case the better fix is to type the field properly where it is declared, not to keep a cast at every use.

I am keeping each assignment rather than replacing it with a shared helper or a binding to IsEnabled. Moving the colour into a style trigger is the cleaner long-term design, but that changes XAML and how the buttons are wired. This change should only remove clutter. A helper that sets IsEnabled and the colour together would also shorten the code, but it adds a new member and changes structure, which goes beyond removing a cast. So the edit is the same everywhere: keep the target, drop the cast, keep the brush.

Behaviour must not change. With the cast gone, the same object reference is assigned, so the brush instance each TextBlock holds stays the same. If GreyBrush or BlackBrush is frozen or shared, that is unchanged too. One edge case matters. An explicit cast throws at runtime if the field ever holds a brush that is not a SolidColorBrush, such as a gradient. Without the cast, that assignment would now succeed where it used to fail. I consider that harmless, and it probably never happens.

The long one-line statement in the member-removal loop needs care. It sets IsAvailable on the matching entry, re-enables Add only when cnt equals L_AvailList.SelectedIndex, and then breaks. I will touch only the Foreground expression there, so the condition, the brace nesting and the break all stay exactly as they are. The other places are simple one-for-one edits in the loading setup, the selection handlers and the Add click path. Nothing outside these assignments needs to change, as long as the brush fields are already typed as brushes.

There is little logic here to test. The main check is that the project still builds, which confirms the brush fields really are brush-typed. After that, the window should be exercised by hand or with a UI test. During loading, Add, Edit and Delete text should be grey. Selecting a group should turn Edit and Delete text black. Selecting an available package should make Add black or grey according to its availability. Adding a package should grey Add again. Removing a member whose entry is currently selected should turn Add black again. All of these should look identical to the current behaviour.